The lobby has no screens for the daily prize spins or for the premium store. Players who pick those entries from the home page get nothing useful to look at. Two full-screen pages are needed, styled like the rest of the premium menu.

The spins page should let players choose between the skin wheel and the ability wheel and see the odds and rarity of each prize, including which prizes they already own. It should let them spin once per Brasília day, with an animation and a visible result. When they cannot spin, it should show a countdown to the reset.

The store page should show three upcoming offers. Both pages must work in narrow and wide layouts.

The main menu already has the premium visual toolkit. PreparePremium, PremiumSurface, PremiumText, PremiumButton, PremiumScroll and EndPremiumScroll, PremiumDisc and PremiumWallet are all used by the premium home panel. A lobbyPage field also switches between pages, with a way back to LobbyPage.Home. What's missing is drawing code for the spin wheel page and the store page. The spin state fields exist for it to use: spinWheel, spinReceipt, spinFrom, spinTo, spinStarted, spinError, spinScroll, storeScroll and SpinAnimating. So do the catalog and inventory APIs: SpinCatalog, LocalCharacterInventory.TrySpin and CanSpin, and BrasiliaSpinDay. I need to wire all of these into screens.

Both pages share a frame. There is a dimmed full-screen backdrop, an offset shadow behind the panel, the panel itself, a title and subtitle, and the wallet. I'll pull that into one helper that takes a MenuPageLayout, so the two pages don't duplicate it. MenuPageLayout already computes the panel, title, content, back, action and footnote rects, plus the narrow flag and the unit scale. I'll rely on it rather than hand-placing rects per page. In narrow layouts the tabs sit above a centred wheel with the odds column below it. In wide layouts the wheel goes on the left and the tabs and column on the right.

The wheel angle needs care. It uses a cubic ease-out from spinFrom to spinTo over SpinSeconds, measured with realtimeSinceStartup so a paused timescale doesn't freeze it. It only applies when the receipt belongs to the currently shown wheel. Otherwise the wheel rests at zero. On a successful spin I start from the current angle modulo 360. I add four full turns plus the offset that lands on receipt.index times the segment step. That way the target always lies ahead and the wheel never reverses. Switching tabs is disabled while animating, so a receipt can't be shown against the wrong wheel mid-spin. Selecting a new tab clears the error and resets the scroll.

There are several edge cases. If the catalog is invalid, I skip the wheel and list and show the error in the result area. The spin button stays labelled "spin" but is disabled, because canSpin requires valid. The TrySpin call is wrapped: InvalidCatalog or any exception sets spinError, and exceptions are logged with Debug.LogWarning rather than breaking OnGUI. When the catalog is valid, no spin is animating and the player cannot spin, the label shows "tomorrow" with an hours:minutes:seconds countdown from BrasiliaSpinDay.UntilReset. Total hours are cast to int so the countdown shows whole hours. Owned rewards get a note: for skins, a duplicate-coins hint formatted with r.duplicateCoins; for abilities, a "reserved" note. The ability wheel reserves extra height for a notice. The list scrolls, and its width shrinks by a scrollbar gutter only when the content overflows. The list height is clamped to at least 1 so tiny screens don't produce negative rects.

The store is simpler. Three cards sit in one column when narrow and three columns otherwise. They are inside a scroll, with art from DrawStoreArt and a "coming later" note. The third card is the boost and the other two are coin packs. No purchase action belongs here yet.

Nothing else should need to change, assuming the callers that dispatch on lobbyPage already reference these page methods. That still needs a check, along with confirming that SpinText has every key used here. Both pages reset GUI.color to white at the end so later drawing isn't tinted.

Tests should pin down the landing angle. For every index, Repeat(-spinTo, 360) should equal index times step, and spinTo should always exceed spinFrom by at least four turns. They should also check that the countdown format uses whole total hours across the reset boundary, and that an invalid catalog never enables the spin button.